Publishing can destroy live content without leaving a copy. When the archive download of production fails, the error is logged and the publish carries on to clear and overwrite the target. The staging-to-production copy does the same, working with whatever partial files arrived. A failed subfolder delete quietly abandons the publish with no message, and the dialog is left hanging. Closing the publish window mid-run makes the background work fail on the missing window. The completion sound never plays. Publishing should stop visibly on these failures and keep running after the window closes.

Right now `DownloadProductionContent` and `DownloadFtpFilesToStagingTemp` are both `void`, and each catches its own exceptions. The comment before `DownloadProductionContent()` in the production publish says this outright: a failed archive step does not stop the clear and upload that follow. The staging copy calls `DownloadFtpFilesToStagingTemp()` and then `DownloadProductionContent()` unconditionally. The comment in the inner catch of the staging download admits that later steps work with whatever arrived. That staging catch only writes to the error log, so the user never sees the failure. The result is that the one safety net before `CleanTargetFolder` empties the target, the local archive, can be missing while the delete goes ahead.

I plan to make both helpers return `bool`: false from every catch, true at the end. The callers check the result and return before the clear or the copy. For the staging copy, `!DownloadFtpFilesToStagingTemp() || !DownloadProductionContent()` short-circuits in the right order, so production is never archived or overwritten after a failed staging fetch. I could let the exceptions propagate to the callers instead, but each helper already has its own try/catch with logging, and the production helper already shows the error. A return value keeps that reporting in one place per helper and only changes the control flow. The staging catches also need a `MessageBox.Show` so the failure is visible and matches the production one. One thing to check: on the new early return from the inner staging catch, `ftp.Close()` is skipped, so I need to confirm the connection is still disposed on that path.

The subfolder delete in the clean-up loop catches and does a bare `return`. The comment there says nothing is uploaded, no publish log is written, and `ShowCompleteMessage` is never reached, so the form stays on Cancel with a wait cursor and no explanation. Changing that to `throw` hands the exception to the enclosing catch, which is meant to log it and show it. I should confirm that catch really does both. Stopping before the upload stays the same, which is right, since the target is half cleaned.

Closing the window during a transfer is the next issue. `Log`, `Ftp_Progress`, `Ftp_BatchProgress`, `ShowCompleteMessage` and `ShowWaitAnimation` all call `BeginInvoke` or `Invoke` on the form, and those fail once the handle is gone. An exception there would end the worker partway through an upload. Returning early when `IsHandleCreated` is false lets the publish finish headless, and `Log`'s comment should say so. I prefer that to cancelling the transfer on close, because stopping an upload halfway leaves the server in a worse state than letting it complete.

`PlayCompletionSound` builds a string like "Properties.Resources.snd_ding" and passes it to `SoundPlayer`, which treats it as a file path that doesn't exist. Typing `player` as a `Stream` and assigning the resource objects themselves fixes that, provided those resources are exposed as streams. I still need to check what happens when the `Sound` setting is outside 0 to 3, since `player` then stays null.

Tests should pin down three behaviours. First, with an undeletable subfolder on the development server, the error dialog appears, it names the FTP exception, and the server still holds only the old file. Second, if the production archive folder can't be created, the live files survive. Third, cancelling a production publish mid-run still ends with the publish log written and the files uploaded. The publish helper in the tests needs a way to treat "stopped with an error logged by a given method" as done, since the button never turns to Close on those paths.